This class contains some small readability problems that make it harder to maintain. A private helper that decodes the 8-byte first-trigger alarm record has a name that does not say what it does, and it reads like a typo ("Allow" where "Alarm" is meant). A local count of valid humidity rows is misspelled as an "account". There is also a stray double semicolon, and in two places a value is assigned to a temporary variable and then immediately replaced or returned. The cleanup should give clear names and simpler code, and it must not change behaviour.

The private method fun_FirstAllowRecord takes an 8-byte slice of parameterList[7]. Its doc comment says it returns an empty dictionary when the first byte is 0xFF or a step throws, and a partly filled one if the failure happens partway through. It has two callers: one decodes the temperature first-trigger record and one decodes the humidity record (firstTmpRecordH). Both check Count != 0 on the returned dictionary before they read "Time". The name suggests something about permission. Because the method is private, renaming it to decodeFirstAlarmRecord only affects this class, and I update both call sites. I leave the comments at the call sites and the method's contract exactly as they are. The partial-dictionary behaviour stays too, since this is purely a naming change.

In the statistics block, the local validHumAccount holds DT.Rows.Count - humiErrorNum, and it sits next to the field validTemCount. I rename it to validHumCount so the two names match. It is a local used only once, as the divisor for DT_AverageH, so the rename is contained. The existing comment about NaN or infinity when every row is a sentinel still applies, and I make no change to that behaviour here.

The rest is cleanup. In getMarkList a new List is created and then overwritten straight away by Communal.analysisRecord. I collapse that into one declaration, which removes a wasted allocation and changes nothing else. In the ASCII conversion, the strCharacter temporary is returned in parentheses; I return asciiEncoding.GetString directly. The alarmCfg1 initializer ends with an extra empty statement, and I remove it. I could look for other oddly named helpers, such as other fun_ prefixes, but I keep this pass small and limited to these spots so that it is easy to review.

I also check the rest of the project for other references to the old method name. Being private, it should only be reachable through reflection or through this class. A quick search before renaming settles that.

No test should change its outcome. The useful things to pin down are the decoding behaviour and the averages. A record starting with 0xFF should leave the first-trigger fields as "N/A". A valid record should fill firstTiggeredUpH and the matching temperature field. DT_AverageH should equal humSum divided by the number of non-sentinel rows. If these tests exist, they should pass unchanged before and after the rename.